Modules such as the clipboard can only see an image's exam as an `ExamToken`, so they cannot read the exam's details from the visual. They also cannot store an image without building a store configuration. The visual interface should expose the exam in the form modules read, and should let them store an image without a configuration.

The visual interface offers `Exam` as an `ExamToken` and an `ExamInfoChanged` event. No member returns an exam object that modules can query. I'm adding a read-only `IExamInfo ExamInfo` property next to `Exam`. The base visual backs it with a field whose protected setter raises `OnExamInfoChanged` only when the value actually changes, so the existing event now has a real source. A derived visual sets it when its exam is set. The exam-info module's exam has to satisfy the models' `IExamInfo`. I implement the missing members explicitly: `AccessionNumber` is read from the `ExtraInfo` XML, the per-property events are no-ops, and `SetIsDirtyTrue` does nothing.

For storing, the only overload takes an `IStoreConfiguration`, which the clipboard doesn't have. I'm adding an overload without it rather than making callers build a dummy configuration. In the base it forwards null to the existing overload. That path reads `configuration.TimeSpan`, so it needs a null guard. A test should check that storing with no configuration and no ExtraCommand interval does not throw, and that the storage's time line is left untouched in that case.